This class's export routines load accounts, item units, item categories and items with Datas.GetDataTable. Each call passes the table name as a named argument in the middle of an otherwise positional list. That form only compiles when the language version accepts non-trailing named arguments and the parameter is actually called TableName. The project is now being built more widely, with a main window and an xUnit test project calling the same data layer positionally. These exports need to build there too, so the calls must compile under those rules without changing which table each query loads.

Every GetDataTable call in this class reads the same way: the server type, the SQL text, an empty string, then `TableName: "tblAccounts"` (or "tblItemUnits", "tblItemCat", "tblItems"), and then two more positional arguments, the empty string and TELRIBEX.ConnStrLOC. A named argument followed by positional ones is legal only from C# 7.2 on, and only when the name matches a parameter at that exact position. Otherwise the compiler rejects the call outright. It does not quietly rebind the arguments. So these calls tie the file to a language version and to one parameter name in Datas. Any build that differs on either point fails here.

The new code calling the data layer, mdiMain.CreateMyMenu and the Query helper in SqlCeTests, passes the table name as the plain fourth positional argument: SQL, "", table name, "", connection string. That is the shape I want here as well. I could pin a LangVersion in the project, or rename a Datas parameter to match, but either one keeps the file dependent on something outside it. A purely positional call depends only on parameter order, and the other callers already rely on that. I'm choosing it over moving the named argument to the end too. After it I'd have to name the remaining arguments as well, and I don't want to guess at their parameter names. I still want to confirm in Datas that the fourth parameter really is the table name. The name suggests it, and so do the new callers.

Behaviour should be unchanged. Each call passes the same values in the same order, so the SQL, the DataTable's table name and the connection are all identical. The two account queries, both left joins, still keep accounts that have no detail row. The item query still writes ItemGroup and ItemUnit as-is into PARENT and BASEUNITS. All five call sites need the same treatment, including both "tblAccounts" ones. It's worth searching the rest of the project for other mid-list `TableName:` uses, because the same compile rule applies to them.

The main check is that the project and its test project build together. Beyond that, a test could sign in to a test company, seed a few units, categories and items, run the item export, and assert that the emitted group and unit names match what the tables hold. That would show each query still hits its intended table.